The Sun and Moon transformation checks the wrong inscriptions. Besides six Weapon (arms) inscriptions with the Sword of Sun, it should also trigger on six Magic inscriptions with the Ring of Moon. The grade33 path should count Omen, not Prefix. Today the Magic route never fires.

The condition builds three flags from inv.synergy.inscriptions. grade12 needs Weapon count of at least 6 and gates the SwordOfSun check. grade9 currently reads Inscription.Key.Support with count of at least 6. grade33 reads Inscription.Key.Prefix with count of at least 3. Support and Prefix are the wrong keys. The Moon route should depend on Magic, and grade33 should depend on Omen. So a player with six Magic inscriptions and the Ring of Moon gets no Sun and Moon bonus. I'm keeping the thresholds, the null guards and the surrounding HasItem checks as they are and only changing which keys are looked up. That keeps the fix small. I still need to look at how grade9 and grade33 are used further down, to confirm they pair with the moon item and the intended third route.

The existing test checks that five Weapon inscriptions alone add nothing. I'll extend it so that after setting Magic baseCount to 6 and giving RingOfMoon, SunAndMoon bonusCount becomes 1. The test name should then cover both routes.